The futures entrust and deal tables look up display names through a field called aYw6MPJpnY. It is only set on a futures login, where it records whether the current futures user's API is the Junsheng one. The same opaque naming runs through this part of the shell, covering the trade-mode string, export file settings and contract relation modes. Anyone maintaining the order and deal screens has to trace each of these fields to learn what it means. I want them to have descriptive names, with no change to what the screens show.

In the futures entrust row builder, four dictionary lookups pass aYw6MPJpnY as their last argument to SystemDictionaryHelper.GetDictionaryItemName. They cover entrust status (37027), exchange type (37028), buy/sell (37029) and open/close direction (37030). That field is assigned on a futures login from `_futuUser.Api.ApiType == ApiType.Junsheng`. That makes it a boolean meaning "the current futures user is on the Junsheng API". The deal handler uses it the same way for its exchange, buy/sell and direction names. I'm naming it isJunshengFutures. Renaming the declaration alone would break every reference, so all its uses across the shell's partial files have to move together.

The same pass renames the other opaque fields nearby. T5r6WcT5qs holds the log/trade mode string compared against "模拟普通交易" and "模拟两融交易", so it becomes tradeMode. MhQYcUCPtC, BxDYDHFlQ2 and XIwYCe2U5j are the export name, fallback name and folder, so they become localExportFileName, localExportDefaultName and localExportFolder. lFb64A7Hbf and fqw6yikLNQ become contractRelaMode and altExchangeTypeMode. I'm leaving the string-table calls such as N4em9PI9Pj(16648) alone. Their values are unreadable, and this task only renames fields.

This is a pure rename, so behaviour must not move. The dictionary codes, argument order, the exact-versus-Contains checks on tradeMode and the assignment point all stay the same. One thing I still need to check is whether anything binds to these names by string, such as settings keys, reflection or designer files; if so, those need updating too. Tests should pin down that, for a Junsheng and a non-Junsheng futures user, the status, market, buy/sell and direction name columns come out identical before and after.